When a card becomes active and waits for the player's attack input, it sometimes shows several stacked "fx_card_active" glows instead of one. The effect loads asynchronously, and every frame before it finishes loading asks for another copy. Only one glow should ever exist per card. Separately, the attack nudge (10 units toward the enemy, then back) should move the card itself rather than its mover. Otherwise the card's resting position can drift or fight with other movement.

In the manual-control branch, the code requests the glow whenever `m_pobjActiveEffect` is null. But `CreateEffect` sets that field only in its callback, after the asset has loaded. Every update that runs during the load passes the null check again and starts another load. Each of those callbacks then assigns its effect, so all but the last are orphaned and stay visible. The existing comment already notes the gap but does not close it. I want a private boolean that I set just before calling `CreateEffect` and clear inside the callback. The guard becomes "no effect and not loading". I clear the flag in the same callback that assigns the field, so there is no moment when both read as empty. One edge case still needs a look: if the effect is destroyed or the card is reset while a load is pending, the flag should probably not get stuck. The callback clears it regardless, so it stays correct as long as the callback always fires.

`StartAttack` and `EndAttack` shift `Mover.transform.localPosition` by ±10 on y, depending on `m_bIsControlSide`. I'll apply the same offset to `Trans.localPosition` instead, which is probably the card's own transform. The nudge then stays local to the card and does not touch whatever the mover object is used for elsewhere. The `m_bInAttack` guards keep the two calls paired.

A test should let several update frames pass before the effect callback fires and check that `CreateEffect` ran exactly once. It should also check that a `StartAttack`/`EndAttack` pair leaves `Trans.localPosition` where it started.